Querying "unaudited" orders currently returns orders that have already been audited. This happens both on the client order manager and on the server-side order query service. Users asking for orders still waiting on audit therefore see finished ones and miss the pending ones. QueryUnAuditOrder should return only submitted orders that have not yet been audited, and the tests should reflect this.

Right now the server's QueryUnAuditOrder filters m_order_status on EOrderStatus.Audit. Its own summary admits it lists orders done with audit, matching the client's COrderManager behaviour. The client path calls QueryOrderListByStatus with EOrderStatus.Audited. So the name says "unaudited" while both ends return the audited set. The tests encode that: after AbandonToAudit moves an order to Audited, they expect QueryUnAuditOrder to return one row. I'm switching the server filter to EOrderStatus.Commit, the same status QueryOrderForAudit filters on, and the client to EOrderStatus.UnAudit. The method then means what its name says.

I'm fixing the query rather than renaming it, because callers plainly use it to mean "not audited yet". The tests need to change in step. In the client test, before AbandonToAudit, the committed order should show up in QueryUnAuditOrder with a count of 1. After it becomes Audited, the count should be 0. In the server test for organ O1, the unaudited query should return 0 rows. That is consistent with the expectation of 0 rows from QueryOrderForAudit. I still need to check that EOrderStatus.UnAudit on the client corresponds to the submitted state that the server treats as Commit.